Across the payroll forms, strings that are already strings are wrapped in redundant `Convert.ToString` calls. In the profit-sharing detail save, this clutters the `utd_registro` key expression that must match its header. We want that line tidied without changing the saved values.

The detail loop builds `utd_registro` by formatting `Txtutc_mes.Value` with "0#" and appending `Txtutc_registro.Text`. Both pieces are already strings, and each is passed through `System.Convert.ToString` anyway. For a string argument that call returns the same reference, and a null becomes null. String concatenation then treats null as empty. So dropping both wrappers yields exactly the same key. The noise only makes the key harder to compare with the header's construction, which the comment warns must agree.

I deliberately leave the `Text` versus `EditValue` difference alone. Switching it is a behavioural decision, and this edit is purely cosmetic. The same unwrapping belongs in the other forms, where `Text` feeds `Length` checks or `LP_MES` and code parameters. There the wrapper changes nothing either: a null stays null. A test should pin that a saved detail's `utd_registro` still equals the two-digit month followed by the registro text, and still matches its header row.